The contract notice view controller no longer builds. Its generated base class is split into several partial parts, and each part declares its own copy of the scheduling detail table field and its own row, cell, label and date-box fields. One part also lacks the partial modifier. The goal is for the class to compile with each of these fields declared exactly once. All the date-row initializers should then share one parent table instance, so every scheduling date row renders inside the same table. Unused namespace imports in these parts should be dropped as well.

Right now this part of ContractNoticeViewControllerGenerated declares a set of protected members in its Members region. These are the scheduling detail table field _frmMainFormTblContainerTrRow2TdCell1TblFormTrRow6TdCell1SumSchedulingTblDetail, the Row4 row and its two cells, _lblInternationalOfficialPublishinGen and _dtmbInternationalOfficialPublishin1Gen, and the whole _trColombiaPublicAnnouncementPublishingDateRow group of row, cells, label and date box. Its initializer methods, such as InitializeMainFormContainerRow2Cell1FormRow6Cell1SchedulingDetailRow4Element, build these elements lazily and wire them to their parent through those fields.

The build breaks because other parts of the same class declare the identical table field again, each next to its own date rows. The compiler rejects a member that is defined twice across the parts of one partial class. One of those parts is also declared as a plain abstract class rather than a partial one, which conflicts with the partial declarations. There is a second reason the duplicates matter. A comment in one part notes that the publishing-date row reads the table field when it is built, so the table has to exist first or the row gets a null parent. Every row needs to see the same field.

I could make the build pass by renaming the table field in each part. I am not doing that, because each group of rows would then attach to its own lazily created table instead of the one scheduling table. That defeats the "build once while the field is null, then reuse" pattern the initializers rely on. Instead I remove the field declarations from this part and keep a single declaration of each. Before that I need to confirm that every field this part's initializers still reference is declared exactly once somewhere in the class. Otherwise the build error just becomes an undefined-name error. The other parts get the same treatment, and the non-partial one gains the partial modifier.

While I am here, I can drop imports that nothing in this part uses: the DocumentManagerCommons business objects, ModelTranslation, AccessTree, NodeValidation, PageControls and CollectionFilters. I should check each one against the code that remains in this part before removing it, since a stray extension-method namespace would fail only at the call site. The blank lines left in the Members region are harmless.

For tests, the first check is simply that the project compiles. Beyond that, I want a test to show that initializing the Row4 row and the Colombia publishing-date row yields rows whose parent is the same, non-null table instance. It should also show that calling an initializer twice returns the same element rather than building a new one.